Importing an MD5 model through our content pipeline loses data. Only the first mesh in a multi-mesh .md5mesh file ends up in the built Model; the rest are silently dropped. Within a mesh, texture seams come out wrong. A seam vertex shares its position with another vertex but has its own texture coordinate, and it ends up with the other vertex's UV. It also takes that vertex's normal, tangent and binormal. Every mesh in the file should be built, and every vertex should keep its own texture coordinate and shading data, so that textured characters render correctly.

The loop that walks the imported meshes clears list_triangles_processed and list_bones_mesh, calls createMesh for the current mesh, and then hits a break. So however many meshes the file declares, only meshes[0] is ever turned into geometry. Nothing after the loop seems to depend on stopping early: the bind skeleton hangs from joint 0 under the root node and does not care how many meshes were built. Dropping the break lets each mesh go through createMesh with its per-mesh lists reset at the top of each pass, which those Clear calls already handle.

The second problem is inside createMesh. Each triangle stores indices into mesh.vertices, and vertex_pos_ref maps such an index to the position index used by the mesh builder. At a seam, two distinct vertices map to the same position, which is what makes the seam. The current code reads index_pos = vertex_pos_ref[triangle.vertices_index[k]] and then reuses index_pos for everything. That includes v = mesh.vertices[index_pos] and the all_normals, all_binormals and all_tangents lookups. So the vertex data is fetched by position index, not vertex index. For a seam vertex this returns whichever vertex owns that position, and its tex_coord is the wrong one. Even where there is no seam, it is only right if the two index spaces happen to line up.

The fix is to keep the two indices apart. I'll hold the triangle's vertex index in its own local, index_vertex, and use it for the vertex record and the normal/tangent/binormal arrays. index_pos stays for what it really addresses: AddTriangleVertex, which refers to the builder's positions. I could instead add a position per vertex and give up the sharing. But that changes the layout the builder and the weight code expect, and it throws away the sharing vertex_pos_ref exists to provide. Separating the indices is the smallest correct change.

I need to check that CalculateNormalTangentBinormalArray fills its arrays per vertex and not per position. Indexing them by index_vertex is only right if they are sized and ordered like mesh.vertices. That is probably the case, since it takes the mesh, but I'll confirm it before relying on it. getBoneWeightCollection still receives index_pos alongside the now-correct v. I'm leaving that call as it is, but I want to look at what it does with the position index, to be sure the weights stay consistent for seam vertices.

Texture-coordinate handling is also being fixed in the Cal3D readers. They currently take X from the first set and Y from the last, so with several sets the coordinate mixes them. That work is separate from this file. It does mean the shared test helper that reads back UVs from a built vertex buffer can serve both cases.

For tests, I'll take the small robot md5mesh and add a second mesh block, and raise numMeshes to 2. Then I'll add a fifth vertex at the same weights as vertex 0 but with texture coordinate (0.5, 0.5), plus a triangle that uses it. The built Model should have two meshes. The first mesh's vertex buffer should contain (0.5, 0.5) among its texture coordinates, which shows the seam vertex kept its own UV and did not inherit vertex 0's.